Each scenario setup in the map-list tests clears the game's singletons itself by reflecting over a hand-picked list of types. The scene loader should be the only place that resets singletons, as a new process would, so the tests don't keep their own list that can fall out of step.

Today ToMapList starts by walking a fixed array of types (GameData, StateManager, PlayerData, PopupManager), fetching each one's private static s_instance through reflection, and nulling it. Only then does it call Game.Start. The host's Load already clears every non-public static field whose type is its own declaring type across the game assembly, so the test's list duplicates that work. It can also drift: a singleton missing from the list would carry over between scenarios. That reflection loop is the only reason the file imports System.Reflection, so the import goes too.

The catch is that Load's sweep also reaches compiler-generated classes. The closure and lambda caches nested inside them have static fields of their own type too, and nulling those is wrong. So Load has to skip types that carry CompilerGeneratedAttribute or whose names start with "<". That is done in the host alongside this change. A test should check that a stake chosen in one scenario, or the guest's multiplayer mode, does not leak into the next one run in the same process.